When one caller of the database readiness wait gives up and its token is cancelled, the shared readiness state gets cancelled for every other waiter too. Later callers then see cancellation even after the database becomes ready. A caller's cancellation should end only that caller's own wait.

Right now WaitUntilReadyAsync registers the caller's token to call TrySetCanceled on _readyTcs, which is shared. One impatient caller therefore poisons the gate. Every later await of _readyTcs.Task throws cancellation, even once the validator succeeds and the state would otherwise be ready. The comment even admits this. The fix is to give each call its own per-call TaskCompletionSource that the token cancels. I race it against _readyTcs.Task with Task.WhenAny, then await whichever finishes so that cancellation or a fault propagates. RunContinuationsAsynchronously keeps the registration callback from running the waiter inline. The _failure check then stays as it is. The sibling ReadinessGate can use Task.WaitAsync, and this file could probably use it too. I keep the explicit form here.

A test should pin down the case where one waiter is cancelled after the first validation failure. That waiter should get OperationCanceledException. Once the validator turns ready, a fresh wait with CancellationToken.None must then complete.